After one of the region dialogs closes, the main window refills its lists, and the region set the user had selected is probably no longer the current row. The user then works on the wrong set without noticing. The refill should keep each list's current row wherever that item is still listed, and a test should pin this down.

The main form's RefreshLists clears and rebuilds DsetView, RsetView and gsetView from AppState. The rows carry only display text, so the previous current row is lost, and the grid probably lands on its first row. I plan to tag each row with its dataset, region set or gene set, remember each view's current tag before clearing, and afterwards make the row with the same tag current again. Matching by object is more reliable than matching by text or index, because two region sets can share a path, as both come from "regions.txt" here. I also considered fixing this inside each dialog, but that would have to be repeated in every dialog.

The existing Prepare in RegionDialogTests can't always catch this. When the list is empty, it loads the current set first and the extra set after it, so the current set sits at row 0, which is the row a reset would land on anyway. I reorder it so that another set is loaded first when RsetView is empty, and then the current one. The current set then always lies below another set. After the annotate dialog, the test should check that AppState.RegionSets at RandomHelpers.MapIndex of RsetView.CurrentCellAddress.Y is the same object as current.